The form 48 financial statement class names its per-sheet handlers descriptively: ValidateCells, ApplyCellLockState, UpdateFormulaColumns, AutoBindFirstSheetData through AutoBindFourthSheetData, and ApplySignatureToXml. The other declaration forms are moving to one shared, index-based naming scheme for the same kinds of hooks: validation, button clicks, cell changes, auto-binding and XML export, each tied to a sheet number. Form 48 should follow that scheme so it is handled like the other forms and its hooks are found and run for the right sheet. Its behaviour should not change.

Right now FinancialStatementForm48 exposes its sheet hooks under descriptive names. The validate entry point calls ValidateCells when ToKhaiInfo.SheetInfos[0] is not null, and still returns true either way. ApplyCellLockState handles the sheet 0 button click: it locks or unlocks T11 according to TruongHopXuatHD and clears T11 when the box is unchecked. UpdateFormulaColumns is the cell-change handler for sheet 4. AutoBindFirstSheetData through AutoBindFourthSheetData bind sheets 0 to 3, and ApplySignatureToXml writes the signer and signing date into the XML node.

The sibling forms are being moved to names made of a hook kind and a sheet index: AutoBindData_0 to AutoBindData_3, ButtonClick_0 to ButtonClick_2, and ExportXML_0 to ExportXML_3. The code that drives these forms probably finds handlers by that convention, building the name from the kind and the sheet number instead of holding a typed reference. If so, form 48's descriptive names would simply be missed: sheets would go unbound, clicks would do nothing, and validation would be skipped, all without an error. I need to confirm how the caller resolves these names before I rely on that. Either way, matching the convention is the goal.

The mapping follows from each method's own summary text. ValidateCells becomes Validate_0, since its description says it validates TemplateSheet0. ApplyCellLockState becomes ButtonClick_0, matching "Click button" and the sheet 0 cell it touches. UpdateFormulaColumns becomes CellChange_4, because it is described as the cell change for sheet 4. The four binders become AutoBindData_0 to AutoBindData_3, matching their AutoBindDataSheet0 to AutoBindDataSheet3 descriptions. ApplySignatureToXml becomes ExportHeaderXML_0, since it writes header data (signer and date) rather than sheet rows. I considered keeping the descriptive names and adding thin forwarding methods under the conventional names. That would leave two public entry points per hook, and the other forms are renaming outright, so I will rename as well. Parameter lists stay exactly as they are. UpdateFormulaColumns has no HeaderInfo parameter and ApplySignatureToXml has no spread parameter, and both keep those shapes in case the caller matches on signature.

Some text inside this file refers to the old names and has to follow. The field comment says the flag is set by AutoBindFirstSheetData and that this method must run before the other AutoBind methods; that should now name AutoBindData_0. The comment in the click handler explains that clearing T11 stops a stale value from passing the check in ValidateCells, so it should name Validate_0. The internal call from the validate entry point must be updated too, or the file will not compile. Each summary's "Tên chức năng" line should carry the new name so the documentation stays accurate.

Beyond this file, anything that calls these methods by their old names directly will break at compile time, while anything that looks them up by string will only fail at runtime. I will search the solution for every old name, including string literals, before I consider the rename done.

A test should construct the form, resolve each conventional name with its expected parameter list, and confirm that each one exists and is public. It should also check the ordering the field comment describes: after AutoBindData_0 runs, the flag is true, and it stays true through the later AutoBindData calls. A click test should check that ButtonClick_0 still locks T11 when TruongHopXuatHD is false and clears its text.